Report templates shipped as a Reports.zip next to the client executable are not covered by any test. Nothing checks that they are picked up, listed under the right item type, or that a template's section files come back in report order. Without such a test, a regression could silently break zipped report templates. I also want to pin down that a missing archive yields no sections rather than an error.

ReportZipFile is built from a map of item types to name prefixes, for example __CHANGE_REQUEST to "ChangeRequests". It probably looks for Reports.zip in the directory of its own assembly. From there it lists template names with getReportTemplates and the section files of one template with getTemplateFileNames. When no archive is present, getProcessTemplateFileNames should return null instead of throwing, and I assert that first, before any zip exists. Then I build a real archive. I write files named ChangeRequestsList.EndReport, .Group1 and .Title into a temp folder, zip the folder beside the assembly with ZipFile.CreateFromDirectory, and construct a fresh ReportZipFile so it reads the new archive.

The ordering assertion is the part that matters. I write the files in alphabetical order (EndReport, Group1, Title), and I expect the sections back as Title, Group1, EndReport. That proves the class orders sections by report structure and not by the order they appear in the zip. I also expect getReportTemplates to strip the type prefix and return just "List". The archive sits beside the test assembly, so cleanup has to run in a finally block. Otherwise a leftover Reports.zip would break the null check on later runs.